When the upload folder for emitted documents on S3 is configured as a plain name like "UploadEmitidas", listing that folder also picks up keys from sibling folders that only share the prefix, such as "UploadEmitidasProcessadas". The robot should see only the files really in that folder, so uploads and counts are correct.

The S3 file system lists a folder by normalising backslashes to forward slashes and then calling ListObjects with that string as the prefix. It only drops the key equal to the path itself, the folder marker. Without a trailing slash, "UploadEmitidas" also matches every key under "UploadEmitidasProcessadas/", and the code comment even admits that "in" and "inbox" both match. Once a run has moved a file into the processed folder, the next listing probably picks that file up again. I will add a "/" to the path before listing, as the folder-creation code already does, and rewrite the comment so it only mentions subfolders. Filtering the keys after the call would also work, but that is more complex for no gain. In the folder-creation method, a blank path would now become a bare "/" marker, so I return early there instead.

The current test never sets UploadEmitidas explicitly. I will configure it as the bare name, with no slash, so the test hits the prefix problem. Then I will assert that the log reports "fazer upload. 1 arquivos." alongside the existing checks: the processed copy in the processed folder, the downloaded document, and only the marker left in UploadEmitidas/.